The splash screen's logo animation in the loadMenu script keeps its scale in a field named `ls`, which tells a reader nothing. Give it a descriptive name so the scale and fade logic in the logo animation is easy to follow, with no change in behaviour.

In loadMenu, the float field `ls` starts at 0.5f. Each Update raises it by 0.001f while it is below 1.4f, and applies it uniformly to LogoCompany's localScale. It also gates the alpha fade-in: alpha rises by 0.02f only while `ls` is below 1.3f and alpha is below 1. From the use, the value is clearly the logo's scale, but the two-letter name hides that. Anyone reading the fade condition has to trace it back. Renaming it to logoScale says what it is without adding a comment that could drift out of date.

This is a pure rename. The initial value, the increments, the thresholds and the comparisons all stay as they are. The field is private, so I only need to check that nothing else in the project refers to `ls` by name, which is unlikely. No test can tell the code apart before and after. The only check needed is that the logo still grows and fades in the same way.